When the mail server refuses to send the "Estado Facturas Proveedores" email, the supplier invoice status screen is not covered by a test for that failure. We need to know that the user sees an "Excepcion: …" message and then the final message "Se ha producido un error al enviar alguno de los correos indicados. Proceso terminado". We also need to know that the stored response is marked as not sent and that the failure is logged. Otherwise a silent failure could pass as sent.

The existing tests drive the form through a successful send. They check the HTML body and that `lanrato_respuesta_email.enviado` ends up as 1 for facturacion@norte.example. Nothing covers the refusal path, so I want a test that forces it. Setting `Panel_Inicio.contraseña` to a wrong value ("otra") is probably the simplest way to make the server refuse without stubbing the sender, and it goes through the same code the user hits. I then mark B11111111, add the supplier and click `bt_enviar`, using `Dialogos.Probar` to capture the dialogs.

The test should pin down several things. The first dialog starts with "Excepcion: ". The last dialog is the exact "Proceso terminado" text. `Enviados.Nuevos()` stays empty. The newest matching `lanrato_respuesta_email` row has `enviado` = 0. Exactly one `cptcn_log` row with description "enviado = 0, facturacion@norte.example, Estado Facturas Proveedores" exists within the last minute. The time window keeps earlier runs from inflating the count. If the current send code doesn't record `enviado = 0` or doesn't write that log line, it needs adjusting to match. That still needs a look. Alongside this, I'm adding a matching `Consultas` test: `ejecutar_update_sage` should return 0 when SQL Server rejects a statement and should log the exception.